Players on app version 4.2, 5.0 and similar are registered with the wrong asset type. Their version number is judged below 4.1.7 even though it is newer. Version checks should compare each part in order. A player whose asset generation fails partway should still get its remaining registration done. A player id of zero should be treated as a failed registration, so the player gets reinitialized.

Today the asset type decision strips the dots from appVer and parses the remainder as an integer compared against 417. That makes "4.2" into 42 and "5.0" into 50, so newer players fall under the limit and stay "Unknown". Comparing with System.Version against 4.1.7 fixes the ordering: 4.2 and 5.0 rank above it, and 4.1 ranks below. I could pad or split the string by hand, but Version already handles two to four numeric components. Malformed text, or a single number like "4", throws, and that exception escapes into GenerateAssets' try as the old FormatException did. The consequence is that GenerateAssets can bail out before SensorParameters is populated.

RegisterPlayerParams iterates SensorParameters.ParameterList directly, so a null there would crash it and skip the power parameter and the control methods. I will iterate an empty Parameters when it is null, and the rest of the registration still runs. Separately, NeedsReinit only treats a negative PlayerAssetId as unregistered. An id of 0 is probably the default for a never-assigned id, so the check should be <= 0. Tests should cover these cases: "4.1.7" and "4.2" map to the player type, "4.1" stays Unknown, a bad version string leaves registration of the control methods intact, and an id of 0 triggers the reinit path.